When a dialog is open over its own window, looking up the open window of a form type returns the first visible match, which is the window underneath, not the dialog. Tests that find and fill a dialog opened over its window (such as a new-account dialog over the broker window) then act on the wrong form. The lookup should return the most recently opened visible form of that type.

Today `CWindow.Open(Of TForm)` walks `Application.OpenForms` in order and returns the first form that is of type TForm and visible. That works when only one such form is up. But the broker window's New... button shows a plain `Form` as a dialog over the window, and `frmBrokerManager` is itself a `Form`. So asking for `Open(Of Form)` while that dialog is showing finds the broker window first. Forms join `Application.OpenForms` as they open, so a dialog comes after its owner. Taking the last visible match gives the one opened last, which is the dialog on top. I will say so in the doc comment.

The fix is a one-line rewrite: `OfType(Of TForm)` with `LastOrDefault` filtered on `Visible`. It still returns Nothing when no visible form of that type is open. The test to pin this down is the paper-trading one that opens the broker window and fills its new-account dialog through the `Form` type. An empty name must give "An account needs a name.", and a named account must be created with its cash and margin.